When the chat field opens and closes quickly, the background fades can fight each other and end at the wrong opacity. Pressing escape clears the input box but the typed text can still be acted on. Escape should discard the message, and fades should not overlap.

Showing the chat starts FadeChatBG(1f) without keeping a handle, and hiding starts FadeChatBG(0f) the same way. The hide path checks fadeInputCoroutine and stops it if it is set, but nothing ever assigns the background fade to it. So that stop has nothing to cancel, and a fade-in and a fade-out can run at once. Whichever finishes last decides the alpha. The fix is to store both StartCoroutine results in fadeInputCoroutine, so the existing stop can cancel the running fade. I also need to check that the show path stops fadeInputCoroutine before starting a new fade. Otherwise reopening mid-fade-out still overlaps, because the part above the show code only stops fadeFieldCoroutine.

On escape, the code clears chatInput.text and deselects, but msg keeps the old text. msg was probably read from the input earlier. After the escape branch the method is not returned from, so the rest of the accept handling probably still sees the old msg and may send or process it. Clearing msg alongside the text is the smallest fix, and it keeps the existing flow intact.

A test should pin two things. First, typing text and pressing escape sends nothing. Second, toggling the chat open and closed within one fade leaves the background at the last requested alpha.